The printing tests carry private copies of the reflection helpers and the main-window start-up routine. They also set their own temporary config and data home. Several other test classes in the project already share these through a common support class. The printing tests should use that shared setup so the suites behave the same way and a fix to one helper reaches every test.

Right now PrintingTests has its own static constructor. It builds an "evvo-printing-tests" folder under the temp path and points XDG_CONFIG_HOME and XDG_DATA_HOME at it. The class also defines its own Field<T>, Call and StartMainForm. These copies have already drifted from the others. This Call only searches methods on the runtime type, while the MainWindowTests version walks base types with DeclaredOnly. The MainWindowTests Field loop has no null guard, so it would throw a NullReferenceException instead of MissingFieldException. Other suites already call TestSupport.UseHome, and I am adding StartMainForm to TestSupport next to Field and Call. That gives one definition, and it runs Load through Call the same way PrintingTests does today.

So I import TestSupport statically and have the static constructor call UseHome with the same folder name. The existing unqualified calls to Field, Call and StartMainForm then resolve to the shared versions, and none of the test bodies change. The lookup rules are probably the thing to watch. The shared Call should find OnLoad on MainForm, and Field must still reach fields declared on base types. I'll check TestSupport's Call and Field against how the printing tests use them. The printing tests themselves act as the check: they should pass unchanged, along with MainWindowTests and the other suites that now share these helpers.